The point type's vertical coordinate has an unclear name, n0171, next to a plainly named X. Gradient and shading code across the project has to read it that way, which makes the coordinate code hard to follow and review. It should be called Y, consistent with X, everywhere it is used.

Right now this PDF shading writer builds the Coords arrays for radial (ShadingType 3) and axial (ShadingType 2) shading from geometry.Start.X, geometry.Start.n0171, geometry.End.X and geometry.End.n0171. In the radial case it also writes 0 and the end circle's Radius. The values are correct; only the name is bad. n0171 is clearly the vertical coordinate, since Circle's constructor forwards it as y and Contains compares it against y. The cure is to rename the member on Point to Y and update every reader. Adding a Y alias next to n0171 would leave the odd name in place, so a straight rename is better.

Because this is a shared member, all its readers have to change together. That includes Circle's Contains, Equals, GetHashCode and tangent math, the focus clamping, the GDI+ brush setup and the other PDF writer, and probably more files that still need a look. Behaviour must stay the same. A test should pin the exact Coords output for one axial and one radial gradient, including the 0 and the radius in the radial array.